The node factory in KernelNodeFactory, which maps each incoming request to a handler, is harder to read than it needs to be. Every type check first converts the request to object before the "as" cast. That conversion adds nothing and makes readers wonder whether it is needed to get some special behaviour. I want the dispatch cleaned up so that each check reads as a plain type test. Every request type must still produce exactly the same handler, in the same order, as it does today.

The factory method walks through a chain of "as" casts on request. It tries ItemNode first, then the FileNode, FilterCategoryNode and FolderGroupNode types nested in SourceNodeBase<KernelProject, ProjectImageList.ImageIndex, ItemNode>, then ReferenceListNode, ModuleReferenceNode and KernelReleaseNode. It returns the matching handler, such as KernelTargetNode with false for item nodes, LeafHandler, ProjectFolderTree, RangeHandler, ReferencedKernelNode, ModulesNode and SequenceHandler. Each cast goes through an explicit (object) conversion first. For a reference-type operand, that conversion changes nothing at run time. "as" ignores user-defined conversions either way, so it only adds noise to an already long line.

Before I drop the (object), I need to confirm one thing about the static type of request. The compiler accepts "request as SomeType" only if a reference or boxing conversion could exist between the two types. If request were declared as some unrelated sealed class, the cast through object would compile and the direct one would not. I still need to check how request is declared. If it is an interface, a common base type or a type parameter, every direct cast here is legal. Its result is then the same as before: the target type when the runtime type matches, null otherwise. If request could be a value type, the old code would box it, but a direct "as" compiles only where a boxing conversion to the target type exists, so that case could change.

I am keeping the order of the checks exactly as it is. The comment above them says derived types must stay above their bases, because a request matching several types takes the first match. The local names and null checks stay too. So does the special case where item nodes get no factory reference. Nothing else in the project needs to change, since the method's signature and results are untouched.

The existing behaviour is what a test should pin down. For each request type in the chain, the factory should return the matching handler type. An ItemNode should still produce KernelTargetNode without a factory reference. A request that matches none of the types should fall through to whatever the method does after the chain, which I will leave as it is. If the build passes and these mappings hold, the cleanup is complete.